The InterVote module still uses the old question-type names Choice and YesOrNo, so it fails to build against the communication library's QuestionTypes. It also pulls in usings whose namespaces are no longer available. The vote views should build again. They should default to a four-option letter-choice question and keep the true/false rules as they are now.

The BeforeAnswerView_Loaded handler sets vm.CurrentQuesType to QuestionTypes.Choice and CurrentQuesOptionNum to 4. The view model uses Choice for its default field, and it checks YesOrNo to fix the option count at 2 and to disable the add/remove buttons. The QuestionTypes enum the module references now names these MultipleChoiceByLetter and TrueOrFalse. The new tests use those names when calling StudentAnswerManage.AddSingleBoardVote. I map Choice to MultipleChoiceByLetter and YesOrNo to TrueOrFalse rather than adding aliases, so every site shares one vocabulary. In this view the mapped type still pairs with an option count of 4.

In this file I also drop the OperateManage and UIElements usings. In the view model I drop OperateDataManage, and I check the other InterVote and FuncMenu files for stale usings and the PageManager ambiguity. The behaviour worth pinning down is that TrueOrFalse keeps the option count at exactly 2. The "对" right-answer rule for option 0 must also survive asking the question again. Letter-choice answers such as "31" should record as "AC".